The J28 round-trip test fails under Mono for data contracts that have an enum data member left at its default value when that enum defines no zero member. Mono writes the enum member even when it is marked EmitDefaultValue:=False, and it then refuses to read back the undefined value. We want the test to check real contract round-tripping on Mono as well as on .NET, without these false failures.

J28_DomainContractsRoundTrip builds a fresh instance of every data contract in the listed folders. It skips a type whose constructor throws, and then serializes and deserializes the instance with DataContractSerializer. A new instance leaves every enum field at 0. For an enum with no 0 member, that value is not a defined name. On .NET the member is probably skipped when EmitDefaultValue is False, so this never comes up. Mono writes it anyway and then will not read it back. That makes a serializer difference look like a contract fault. I don't want to exclude these contracts or catch the error, because that would hide real faults. So after construction I give each such field a legal value: the enum's first value from Enum.GetValues.

The fields have to be found on the contract and on every base type. Reflection does not return private fields declared in a base class, so I walk the chain through BaseType, using DeclaredOnly at each level so no field is seen twice. I only touch fields that carry DataMemberAttribute, are enum-typed, hold a value Enum.IsDefined rejects, and whose enum has at least one value. An empty enum is left alone because there is nothing to set. Flags enums whose combined value is not a single defined name would also be reset. That is acceptable for a round-trip check. Data members exposed only as properties over other storage are not covered, which may need a look. The test should then pass on Mono for contracts with non-zero-based enums while still failing on genuine serialization faults.